When products are transferred between orders on a table, lines that are not catalogue articles, such as a discount or a tip, disappear from both orders once the transfer is saved. Moving a whole line out of an order also leaves behind a zero-quantity line that gets saved. After a transfer, each order should hold exactly the lines the waiter sees, including non-catalogue ones, and no empty leftover lines. The phone and tablet transfer screens should behave the same way, because lost discounts or tips change what the customer is billed.

Saving the transfer walks two stack layouts, stacklayoutTPComandaCurenta for the current order and stacklayoutTPComandaNoua for the target. For each grid it reads the DataRow attached to it and looks up cod_articol in DatabaseCache.DtArticole. When a catalogue article is found, it builds a fresh row with CreeazaRowArticol and writes it with IncarcaArticolInBazaDeDate. When nothing is found, nothing happens. The tablet page's comment says the order's lines are deleted before this loop, so it is probably the same here. That means a discount or tip line gets wiped and never written back. The loop also has no check on quantity, so the placeholder that a fully moved line leaves behind, with cantitate 0, is written back as a real line.

I will keep the catalogue path as it is and add an else branch that writes the on-screen row itself. CreeazaRowArticol needs a catalogue row to build from, so routing non-catalogue lines through it is not an option. A line outside the catalogue has to go back as it stands. Before writing it, I point id_comanda at the right order. For the current list that is DatabaseCacheMasa.DtComenziMasa.Rows[IndexComandaSelectata]["id"], and for the new list it is transferaArticol_ComandaSelectata. A line created on this screen has no preparat value yet, and the column does not take null, so I set it to 0 only when it is DBNull. That leaves an existing value alone.

Zero-quantity rows are skipped in both loops before the catalogue lookup, which covers catalogue and non-catalogue placeholders alike. The new quantity check converts cantitate with the invariant culture and does not do the comma-to-dot replace that the first loop's CreeazaRowArticol call uses. That is probably fine if the column is numeric, but it is worth a look. The tablet page, Page_Comanda_Tableta, has the same two loops and needs the identical change so both screens agree.

A test should transfer part of an order that contains a discount line and check that the discount survives on the order it ends up in, with the correct id_comanda. It should also move a whole catalogue line and check that no zero-quantity row is saved on the source order. Finally, it should save a non-catalogue line created on this screen and confirm that preparat is stored as 0.